The sky code needs a few more double-precision helpers in the shared math class. It has to remap a value from one range onto another, clamped to the target. It has to move points between an object's local frame and the world given a position, rotation and scale. It has to turn a direction from the viewer into pixel offsets from the screen centre. Doing this with Unity's float transforms loses precision for far-off bodies.

The class already has small interpolation helpers, such as the cubic Hermite blend, and a clamp01. It has nothing for frame conversion or screen projection. So callers either use Unity's float Transform, which drifts at astronomical distances, or build a full double matrix the way UpdateMatrix in SkyCoreBase does. That is heavy when I only need one point. I'll work directly with Vector3D and QuaternionD. To go to world space, I scale per component, rotate, then add the position. To go back, I undo each step in reverse, rotating by QuaternionD.Conjugate. That conjugate is only the inverse for unit quaternions, so callers must pass normalised rotations.

For the screen helper, I rotate the direction into view space and scale x and y by Screen.height / 2 over (tanHalfFov · z). I keep z so callers can tell that a negative depth means the point is behind the viewer. Reading Screen pulls UnityEngine into this namespace, which I accept. There are edge cases I won't guard against. A zero z gives infinities, and a zero scale component or fromA equal to fromB divides by zero. What clamp01 does with a NaN needs a look.

Tests should check that a world point round-trips through both transforms back to itself. Remap should clamp values outside the source range and work with reversed ranges. A direction straight along the view's z should land at the screen centre. A direction whose y/z equals tanHalfFov should land at Screen.height / 2.